After logging out and back in, completed documents from the last year appear in the history list once it is refreshed from the service, but they are missing from their status group. A settled trip cannot be opened from its settlement group. Documents read back from the service should show up in their group whether or not the phone already had a local copy.

GetHistoryDataFromOnline goes through the expenses it gets back. For each one it removes any entry in historyList with the same ExpenseId and adds the fresh expense. Saving locally with SaveLocalAsync and adding to a group with AddToGroup happen only inside the branch where a local copy existed. That branch first calls RemoveFromGroups(local). After a logout the phone probably holds none of these documents, so local is null. In that case the expense reaches historyList but is never saved and never put in a group, which is why the settlement list under the status group stays empty.

The fix is to keep only RemoveFromGroups conditional on local, and to run SaveLocalAsync and AddToGroup(expense, false) every time. I am not adding a separate path for new documents, because the save-and-group steps are the same in both cases. When local exists, the old entry is still removed from its groups first, so nothing is listed twice. UpdateNoOfDocumentsForSettlement still runs after the loop.

A UI test should cover the round trip: log out, log in again, pull the history, open the trip, and check that the settlement entry appears.